The employee detail and the project's additional-attributes register show only the object's own properties. The yes/no free fields defined for that entity's class cannot be seen or changed there. Today the only way to set them is the bulk change of a free field. Users want these fields listed in the same grid so they can tick or clear them one object at a time, with the same effect as the bulk assignment.

At present, Anzeige is a CustomTypeDescriptor built over the object's own type descriptor. GetProperties(Attribute[]) returns base.GetProperties passed one by one through mErsetze, so it can only swap existing descriptors and never add one. That is why a subclass's LiefereAnzeige cannot show anything the object does not already expose. Free fields are not CLR properties, so the grid has no way to show them. I am giving Anzeige an optional params array of extra PropertyDescriptors. It is stored as mZusätzlich and concatenated after the substituted ones. Existing callers that pass only pObjekt and pErsetze compile and behave as before, because the params array is then empty. Another option is to fold the extras into the pErsetze delegate, but that delegate maps one descriptor to one descriptor, so it cannot add entries.

The other work lives in ZusätzlicheAttribute. It overrides LiefereAnzeige with an identity replacement plus one descriptor per JaNein Attribut of the entity's class. Each descriptor is backed by VMAttributEntitätJaNein, so a checkbox change follows the same path as the bulk change. The employee controller then has to show ZusätzlicheAttribute instead of EigenschaftenDetail. Objects that are not IZusätzlicheAttributDefinition get no Anzeige wrapper at all. Tests should check that the extras come after the ordinary properties, that the attribute filter still applies to the base properties, and that existing callers see exactly the same property list as before.